The component loader test expects a parser that inherits from another parser to report no implemented methods. A parser whose intermediate class overrides ParseFile does implement it, so its implementation list should include ParseFile, and the test should require that.

The test ListsOnlyMethodsTheClassItselfOverrides builds a ComponentLoader for TestParser against Parser and checks that ParseFile is listed and EditCustomFileOptions is not. That part is right. It then asserts that the loader for DerivedParser has an empty ImplementationList. DerivedParser is probably a subclass of TestParser that adds no overrides of its own, so ParseFile is still overridden through the intermediate class. Expecting an empty list treats that inherited override as missing, which is the wrong thing for callers to rely on. Since no other code file changes, ComponentLoader probably already walks the chain between the component and its base, but I still need to check that before trusting the new expectation.

I'm renaming the test to ListsMethodsTheClassOrAnIntermediateClassOverrides and asserting an exact list containing only ParseFile for DerivedParser. An exact match is better than a plain Contains, because it also checks that members Parser defines without any override, such as EditCustomFileOptions, are not pulled in from the base. The unrelated TestAddIn case stays the same: ImplementsBaseComponent is false and the list is empty.